UpdateInventoryScroll in LobbyStartManager uses the one-letter locals `i` and `d`, so readers cannot tell which inventory panel or scroll state each one means. The names should say what they mean, to make this panel-switching logic easier to maintain. Behaviour must not change.

UpdateInventoryScroll reads whether `InventoryPanels[0]` is active into `i`. It reads whether `BottomScroll.horizontalNormalizedPosition <= 0.5f` into `d`. When the two differ, it activates panel 0 if `d` is true and panel 1 otherwise, then calls `StartInventory.ResetSelections()`. The logic is sound, but `i` and `d` say nothing. `i` also reads like a loop index, which misleads. I'll rename them `actionsPanelActive` and `actionSlotsVisible`. These fit what the scroll position decides: the left half of the bottom scroll shows the action slots, which go with the first panel. Panel 0 being the action one is probably right, since the inventory lists index 0 as action boosters, but I'll confirm that before settling on the name.

This is a pure rename. The `<= 0.5f` threshold, the comparison, the order of the SetActive calls and the ResetSelections call all stay exactly as they are. No test needs changing. A check should still show that moving the scroll past the midpoint swaps the panels once and resets selections only when a swap happens.